Reading sample data from a unit sometimes fails when the unit sends more bytes than were asked for: the read then requests more bytes than the data buffer holds and breaks. The "rl" read also tries to read from a closed port. Reads should take only the requested bytes and skip a closed port. Also, a zero packet should not count toward the error counter.

Both sample reads pass the count from Wait4ReceivedBytes straight to serialPort1.Read as the length. That count is whatever has arrived, and it can be larger than the request. The byte buffer is probably sized to the requested count, so Read with a larger count throws instead of filling the buffer. I want to cap the count at the requested size with Math.Min. I prefer this to growing the buffer or draining the port here, because callers expect exactly one byte per sample. The extra bytes stay in the port, and I rely on the next send clearing them; I still need to check that SendCommand really discards input. A side effect is that in the "rl" read, an overlong reply no longer triggers the count-mismatch ComLogError, since the capped count now equals iBytes. Only short replies are logged. That read also lacks the IsOpen guard the first read has, so I add one.

In the zero-packet branch, iErrorZero goes up, but iErrorCounter keeps what it had. I reset it there, so a zero packet probably no longer moves the loop toward whatever limit that counter enforces; I should confirm its use. Tests should pin down three things: an oversized reply reads without throwing and returns the first requested bytes, a closed port is skipped, and a zero packet leaves iErrorCounter at zero.